Several parts of this device configuration form produce wrong data. When I add a second or later simple floor heating child device, it always gets id 1, so it collides with the first one. A new RGB light child gets a loop number one higher than expected. Typing in the subnet ID or device ID box for the IP model can store a value that differs from what the box shows, and non-numeric or out-of-range input can crash the form. New child devices should get distinct, correct numbers, and the stored addresses should always match the cleaned-up box contents.

When a BasicRenvetoSimpleFloorHeating child is created, its id is always 1. Every other field is filled the same way each time, so the id is the only thing that tells one heater from the next, and fixed at 1 it cannot do that. The list the new heater probably joins is msfl.sumFloorHeatings. I will number the new heater as that list's Count plus one, taken before the new entry is added. That gives 1, 2, 3 as heaters are appended. If heaters are ever removed from the middle, the numbers could repeat, and I should check whether that is possible.

For the RGB light, LoopID is set to Convert.ToByte(device1.sumChns + 1). The form then uses LoopID to build the name ("RGB" plus the number) and the first byte of curStatus. That result is one past the intended channel, probably because sumChns already counts the channel this light occupies. I will use device1.sumChns directly. The Convert.ToByte call only existed to absorb the "+ 1", so without it the value can likely be assigned as is, though I need to confirm that sumChns is a byte. I also need to check nearby code that reads LoopID, to make sure nothing else was compensating for the extra one.

The two address handlers have a quieter bug. They clean the text box through HDLPF.IsNumStringMode with bounds 0 and 254 and write the result back to the box. But they then call Convert.ToByte on strAddress, the raw input saved before cleaning. So if someone types 300 or a letter, the box shows a clamped value while the model gets the raw string. That either throws or stores something the user never sees. Parsing this.txtNetSubID.Text and this.txtNetDeviceID.Text after the rewrite makes the model match the box. For that parse to always succeed, the cleaned text must be digits only. Per the intended behaviour, text without digits becomes 0, and I will request this with the extra true argument to IsNumStringMode. I need to confirm in that helper that this argument does exactly that, and I will extend the existing comment to say so.

A test should add several floor heaters and expect ids 1, 2 and 3. It should check that an RGB child's LoopID, name suffix and curStatus[0] equal sumChns. For the address boxes, entries such as "abc", "300" and "12" should each leave the box and the model holding the same in-range byte, with no exception.